Manager access is noisy across the codebase. Every call into a shared manager such as MainNavigation, MainVFX, MainAudio or PersistenceSystem is spelled through the generic base, for example Singleton<MainNavigation>.instance. This makes long conditions in GamepadCursorManager and elsewhere hard to read and review. I want each manager reached by its own class name, for example MainNavigation.instance, consistently in every file that uses them. Behaviour must not change at all. The same instance is returned, and every input, notification, undo/reset, leaderboard and persistence path works exactly as it does today.

Today GamepadCursorManager reaches the other managers through the generic base: Singleton<MainNavigation>.instance, Singleton<MainVFX>.instance and Singleton<MainAudio>.instance. It calls that expression over and over inside single conditions. The enable check in the update path and the guards in MoveInGrid, MoveCursor and MoveCursorAnalog chain several of these per line. The button handlers for next, hint and next-hint repeat Singleton<MainNavigation>.instance.GetState() in back-to-back ifs, and awaitingInput wraps Singleton<MainVFX>.instance.IsNotificationOpen(). The logic is simple, but the generic prefix buries it.

Nothing is broken here. The need is readability. GamepadCursorManager itself derives from Singleton<GamepadCursorManager>, and the managers it calls probably follow the same pattern. In C# a static member declared on a generic base is reachable through the derived class name. So when MainNavigation derives from Singleton<MainNavigation>, MainNavigation.instance binds to the very same static as Singleton<MainNavigation>.instance. Each closed generic type has its own static storage, and the derived-name form picks the right closed type automatically. That means the rewrite is a pure spelling change: same field or property, same getter, same lazy-creation or lookup behaviour, whatever that is.

I could introduce local variables, say caching MainNavigation.instance at the top of each method, which the repeated GetState() calls invite. I'm not doing that. Caching changes when the instance is read. If a handler's earlier call, such as worldMap.OnClickNext or DailyClickLeaderboard, changes navigation state, the later GetState() checks in the same handler must still see the fresh value, and re-reading through instance keeps that. A cache would not affect the state itself, but it is a different kind of edit than a rename. Shortening the access path keeps every call in the same place and order, so the sequential ifs keep their current semantics. Some handlers can run more than one branch if state changes mid-handler, and that stays exactly as it is.

There are edge cases to check before relying on the inheritance. Each type I rewrite must actually derive from Singleton of itself. If one derived from Singleton<SomethingElse>, or from nothing, the short form would either fail to compile or silently bind to another type's instance. Also, if any manager declares its own static member named instance, the short form would resolve to that one and not the base's, which could differ in behaviour. I need to look at MainNavigation, MainVFX, MainAudio, PersistenceSystem, LeaderboardSystem, AchievementManager, LevelDatabase and GamepadCursorManager for both. PersistenceSystem already exposes a static MOBILE used as PersistenceSystem.MOBILE, so static access by class name is already an established style.

The same rewrite has to happen everywhere the long form appears, not just in this file, so the codebase ends up consistent. That includes WorldLevelManager, with its persistence, leaderboard and achievement calls and the Singleton<LevelDatabase> unlock threshold check. It also includes UIClickable's dialog, clickable and notification guards and its usingController checks, and the level UI's undo/reset audio and dictionary-button offset code. I'll search for every remaining Singleton<…>.instance. The only places the generic name should still appear are the class declarations that inherit from it.

As for tests, the main assertion is identity. For each manager, the instance reached through the class name is the same object as the one reached through Singleton<T>.instance. That should hold in play mode once the managers exist. Beyond that, a clean compile is the real gate. A smoke pass over the gamepad paths confirms nothing moved: grid movement blocked while navigating, undo preferring the grid before closing the leaderboard, and back falling through to the GRIVAEFFECT exit. Notification dismissal through CloseNotification should also still work.